Copying one lane section into another does not give a faithful copy. Lanes can be lost or left behind, and line types such as a double solid centre line or a SolidDash outer line do not carry over. A copied section should end up with the same lanes, widths and line types as its source, so that copies match what the user built.

The lane collection only lets Insert and Remove work on the outermost lane of a side. The generic CopyFrom inherited from ItemHandler<int, Lane> probably removes missing items and adds new ones in whatever order the collection returns them. It does not follow distance from the centre. So a copy can try to insert lane -2 before -1 exists, or remove -1 while -2 is still there, and that call is refused. The simplest fix that fits these rules is to override CopyFrom in this handler. First, drop the lanes the source lacks, sorted by descending absolute key, so the outside goes first. Then walk the source lanes by ascending absolute key. A lane that already exists gets copied in place, which keeps it as the same object. A missing lane gets a clone inserted. A null source does nothing.

Copying lanes in place is only useful if the lane copy carries the line type too. So Lane.CopyFrom and CenterLane's copy must set OuterLineType, or the left and right types, before copying line settings. SolidDash also has to pick up the second line's length and ratio, as it does after loading. A test should copy a section with lanes -1, 1 and -2 into an empty one and check width and centre line type. It should also check that a SolidDash lane copied into another lane keeps its length and ratio.